The install-referrer routine polls the native service and then always writes an empty string to the saved key. If a referrer is saved during polling, it is overwritten and lost. Keep a saved referrer, and write the empty marker only when nothing was saved.

Right now ConnectAndReadData polls the native service up to six times, one second apart. Once the loop ends and the referrer-class check is done, it calls PlayerPrefs.SetString(savedKey, string.Empty) with no condition. The existing comment says this outright: a referrer that arrives late is never saved, because the empty marker replaces it. So the marker meant to stop repeat queries also throws away real data. I could keep the referrer value in a local variable and choose what to write at the end, but that would change the polling loop. The smaller fix is to write the empty marker only when PlayerPrefs.HasKey(savedKey) is false.

One edge case needs a look. If a key already holds an empty string from an earlier launch, HasKey returns true and nothing is written, which is fine. The launch path probably skips the query whenever the key exists, so that path should still behave the same. Since the write becomes conditional, the summary doc comment needs to say the empty marker is written only without a saved referrer. A test should check two things: a referrer stored during polling survives, and an empty string is written when none arrives.